The rule tests for the slip form miss some cases. Nothing checks that a test ends without a dialog that was never answered. A dialog that pops up before a test queues any answers may go unnoticed, or the run may just stall. There is also no test for two slips that share a number but have different slip dates. In change mode, Enter on that number should stop with the message telling the user to pick one via F11 search, and F11 should then load one of them. The F3 cancel test should also check the exit-check flag right after the mouse press.

Today the helper module starts mtimAnswer only inside the answer-queueing routine, after it has put the actions into mqueAnswer. Reset clears mqueAnswer, mlstAnswered and glstMsg but leaves the timer alone. So a dialog that appears before any test has queued an answer has nothing polling for it. That is the case this work cares about. Fixing each test one at a time would be weaker than starting the timer once in reset, so every dialog from the first moment is seen and either answered or recorded. I expect that when the queue is empty the timer closes the dialog and writes a message starting with "（応答なし）" into glstMsg; that needs a check in the timer handler. Given that, Dispose in both RuleTests and JobTests can assert that glstMsg holds no such entry. Every test then fails if it left a dialog unanswered, without each test repeating the check. The assertion runs after the form is disposed, so dialogs raised while closing are counted too.

The new rule test builds two slips numbered 1001, one dated 2026/12/01 and one on the default date. It first asserts that IDOTZ holds two distinct DDATE values for DENP 1001. It then answers the password prompt with 9999, switches to change with F7, and enters 1001. It checks that the last message is exactly "この組替伝票は複数あります。  F11 検索 で選択して下さい。" & vbCrLf & "処理を中止します" and that mrs1Line has no rows. After that it queues a pick, presses F11, and expects DENP 1001, the first line's JAN 4900000000011, and a date that is one of the two slip dates. Which slip the picker returns first is not something I want to fix in place, so I allow either date.

In the F3 test I add a check that NnsTextBox.NnsExitCheckSh is false after the WndProc mouse-down and before validation runs, so the flag's state at that point is fixed by the test.